The click handler for the "Create Plane Points" button is named `btnCreateCenterPoints_Click`, but the button itself is `btnGenerateCenterPoints`. Because the names don't match, the handler is harder to find and the naming is inconsistent. The handler should be named after the button it serves, with no change in behavior.

The form wires `btnGenerateCenterPoints.Click` to a method called `btnCreateCenterPoints_Click`. That method gets the active `ModelDoc2` and its `SelectionMgr` and works from there. The wiring is correct, but the method name doesn't follow the usual ControlName_Event pattern. Someone searching for the button's handler by name won't find it, and the designer's default naming would also expect the handler under the control's name. The button's caption, "Create Plane Points", is a third wording, which adds to the confusion. I'm leaving the caption alone because users see it.

I'll rename the method to `btnGenerateCenterPoints_Click` rather than rename the control. The control name probably appears in more places, such as the designer fields and its TabIndex setup. The `EventHandler` subscription in the initialization code has to be changed to the new method name too, or the build breaks. I still need to search the project for any other reference to the old name, for example reflection or a second subscription. There is no behavior to test beyond the button still firing its handler. A successful compile and one manual click are enough.